Callers of `function.inicia` all cast its result to `DataTable` by hand, which hides the fact that the query helper always gives back a table. The tax code also builds the constant 100 by parsing the string "100" at run time wherever it forms an IVA or IEPS factor. Both are noise in the export-to-Excel form and the other screens that compute taxes. I want these call sites to read plainly: the query result used directly as a table, and the percentage factors written as ordinary numbers. Every exported figure and tax amount must stay exactly the same.

Today every query in this form goes through `function.inicia` and casts the result with `(DataTable)`. That happens in `exportararticulos`, in the purchases export that loads the `compraarticulos` join together with the `proveedores` lookup, and in `formExportaraExcel_Load`, which fills `Grupos` and the group combo. The casts suggest that `inicia` is declared with a looser return type even though every caller treats the result as a table. The same pattern appears in other screens, such as the invoice code that loads `clientes` and `cobranza`. Once `inicia` is declared to return `DataTable`, which is probably happening alongside this work, each cast is redundant, and removing them keeps the callers consistent.

The second piece is the factor arithmetic. When `factorieps` is "T", `base1` is computed as (`Convert.ToDouble("100")` + ieps) / 100. In the taxed branch with no IEPS it is (`Convert.ToDouble("100")` + `Globales.mp_iva`) / 100. That string conversion always yields 100, so it is only an indirect way of writing a constant, and it runs once per row of the loop. I'll write it as the literal `100.0`. That keeps the expression in floating point on its own terms, instead of depending on the other operand being a double. The other tax screens use the identical idiom in their Tasa, Cuota and IVA-only branches, so I'll change those in the same pass. That way the code base doesn't end up with two spellings of the same formula.

I considered adding a named constant or a small helper for "percent to factor", since the pattern repeats a lot. But that would add a new name and touch far more structure than this cleanup warrants. The goal here is readability with identical results, and the literal is the most direct way to get that. The conversions of `item["ieps"]`, `Globales.mp_iva` and the cell values stay as they are. Those really are runtime text, and how they are parsed is a separate question.

As for edge cases, the null checks after the queries stay: `if (table == null) return;` still guards both exports. So whatever `inicia` returns on failure is handled as before, as long as its failure value is still null. That is worth confirming when its signature changes. I also need to check that no caller anywhere else relies on `inicia` returning something other than a table, because a caller like that would stop compiling or change meaning. The "C" branch for `factorieps` and the `iva1` accumulation are untouched. So is the SQL that computes `importe`, including the text '0' for rows where cantidad is not positive.

Apart from this form, the other places with the same string-to-100 idiom and the same casts need the same treatment. Other callers of `inicia` beyond the ones I've listed still need a look to make sure they compile cleanly against the declared return type.

A test should pin down that the factors come out the same. For example, with ieps 8 under "T", `base1` should be 1.08, and with `mp_iva` 16 it should be 1.16. In the Tasa example of the price screen, 116 with VAT 16 should still give a base of 100.00 and VAT of 16.00. The purchases export over a fixed date range should produce the same rows, importes and IVA totals as before. The group combo should still line up index-for-index with `Grupos`, including the leading "0" entry.